The tower map cannot be built from the tower manager. Today it keeps no list of the player's towers, cannot look up a tower's record by id, and cannot count how many towers are open. The tower buttons need these to hide, gray out or label each tower. Each stage entry should also carry the map type the tower stands on.

At the moment `TowerManager.Init()` is empty, and the manager offers no way to look up a tower's protocol. The tower button script already calls `GetTowerMgr().GetProtocolById(mTower.Id)`. It hides the tower when the level is 0 or below and grays it when the level is below `UnLockLevel`. It also reads a `type` field, so stage data needs to say which map a tower is on. I will make `Init` create `mTowerList` as an ArrayList. I will add a lookup that loops over the list and returns the matching `TowerProtocol`, or null when the server has sent no record, because the caller already checks for null. A count of open towers counts only those with `Level > 0`, which matches the hide rule.

A linear scan is enough, since the list is small. Whatever fills `mTowerList` from server messages probably still needs a look. Tests should check three things: a missing id returns null, a level-0 tower is not counted as open, and the list is empty right after `Init`.